The SEBI annexure model carries its balance, collateral, security-value, settlement, span and turnover figures as strings. Anyone consuming them has to parse text before they can add, compare or format the amounts, and serialized output shows quoted text where numbers belong. We want these monetary and quantity fields to come through as real numeric values so reports and totals can work with them directly. The same applies to the matching figures in the related margin model. Identifiers and other descriptive fields such as ClientCode, BranchCode and transactionDate should stay as they are.

Today SebiAnnexure declares nearly every field as a string, whether it is an identifier or an amount. NCURBALANCE, NCURBALANCECR, NCOLATERALCR and NCOLATERALDR are amounts. So are NSECURITYVALUE, NTOTALCR, NTOTALDR, the NNSE and NOTHER span and turn figures, and the settlement fields NFUNDSETTLE, NFUTURESETTLE and NSECSETTLE. All of them are plain string properties marked [DataMember]. Whatever fills them, probably a data reader or a mapper from a stored procedure result, ends up handing numbers over as text. Every caller that wants to sum columns or compare a balance against zero has to parse first, and a bad or empty value only fails at that late point.

I want the fields that are used as numbers to be typed as double. That covers the charge amount, the current balance pair, collateral credit and debit, the security values, and the unencumbered credit and debit. It also covers NOTHERT1BAL, the fund, future and security settle fields, the total credit and debit fields with their security counterparts, and the span and turnover family. The related model gets the same treatment for NCREDITMARGIN, NCURBALANCE, NSECURITYVALUE and NSTOCKPAYIN. Several other N-prefixed fields, such as NINTEREST, NFUNDRETAIN, NTOTALBALANCE, NTOTRETENTION and nBalancemargin, stay strings this time. I'll limit the change to the fields I'm confident are consumed numerically rather than convert everything on the strength of the prefix. Those others can follow once I've checked how they are filled and used.

I choose double over decimal because it fits whatever type the population code probably reads from the reader. That still needs a look. If the source columns are decimal, a Convert.ToDouble call has to be right there, since GetDouble does not convert a decimal value. Keeping strings and adding parsed helper properties would double the surface of a DataContract and invite drift, so I'm changing the declared types instead.

The main edge case is nulls. A string property quietly held null for a missing column value, but double cannot. Any mapping that assigns a DBNull or null straight across will now throw or fail to compile. Each assignment needs a null-to-zero fallback, unless we decide a missing amount must stay distinguishable from zero, in which case double? would be the type. I'll check whether any consumer treats an empty string as meaningful before settling that.

Other code has to move with this. Every place that builds these objects and assigns strings must now convert. Every place that reads them and calls double.Parse, or concatenates them into report text, should drop the parse or add explicit formatting. Any code that compares these fields with string.Empty or checks them with IsNullOrEmpty will no longer compile, which helps in tracking them down. Because this is a DataContract, any WCF or serialization client on the other end sees the type change. Its proxies need regenerating, or older clients will choke on the numeric payload.

A test should build a SebiAnnexure from representative source data, including a null or missing amount. It should assert that the numeric properties carry the expected double values and that the null case maps to whatever fallback we pick. It should round-trip the object through the DataContract serializer to confirm the fields serialize as numbers. It should also check that the string fields such as ClientCode, BranchCode and transactionDate are unaffected.